Spawned bricks are still randomly made GOLD or SILVER, but the brick types are now Diamond and Ball. Each newly spawned brick should be one of these two, chosen evenly at random, so the spawner matches the current set of brick kinds.

When the spawner builds a brick, it fills a CNBBrick.CNBBrickInfo. It sets BrickType with a coin flip: if new System.Random().Next(2) returns 0 the brick is GOLD, otherwise SILVER. It then copies initialNumber and splitCount into the info. The brick kinds are probably now defined as Diamond and Ball in CNBBrickType, so the old GOLD and SILVER references are out of date. I still need to check how the enum is declared, and whether any other code, such as prefabs, sprite lookups or scoring, still uses the old names.

The simplest fix is to keep the same 50/50 choice and change only the two types it picks from. The rest of the setup, InitialNumber, SplitCount and the movement toward the centre, stays as it is. A test should spawn many bricks and check that every BrickType is Diamond or Ball, that both types appear, and that InitialNumber and SplitCount still match the arguments passed in.